The leader annotation wrapper cannot reach the native leader's dimension points. Callers have no way to ask it for a point by index, in 2-D or 3-D. They also cannot wrap an existing native leader that belongs to another object. The linear, angular, radial and ordinate dimension wrappers have the same gap. The leader should work like the rest of the annotation family.

Right now OnLeader2 keeps two native pointers. m_ptr is writable and m_cptr is read-only. The only constructor I have is the one that builds the wrapper from a value type. Without an internal constructor that takes an existing ON_Leader2 pointer and an owner, other wrappers cannot hand out a leader that lives inside their native memory. I'm adding two constructors that forward to the OnAnnotation2 base. The first takes just an owner and makes a const view: m_cptr is set and m_ptr stays null, so the native object cannot be changed through it. The second also takes a handleDelete flag and sets both pointers. The sibling dimension classes get the same pair.

Dim2dPoint and Dim3dPoint are read-only queries, so they call through m_cptr. Each one allocates a fresh On2dPoint or On3dPoint and lets the native Module1 function write into that point's m_ptr. This means a const-wrapped leader can still answer these queries.

The Module1 entry points for the leader, and for each of the other dimension types, still have to exist with matching signatures. I still need to check those. A test should wrap a leader as const, ask for points at valid indices, and compare them with the native values. It should also confirm that m_ptr is null for the const wrapper.